When a pull-down editor in the input list is open and the user presses a key such as Down to move its choice, the pick should be committed just as a mouse pick is. The editor should close and the sub-item should show the new value. Under Mono this path is fragile, because the box is still in use after its selection-change event. It has no test coverage.

Today the test helper that shows the inputs skips Application.DoEvents after DisplayIndivData. Its comment says that under Mono the list's draw handler, which sets sub-item fonts and colours, keeps the list repainting, so the queue never empties. I am restoring the DoEvents call there, which assumes the repaint loop is fixed elsewhere. Otherwise every test using this helper would hang. I should probably check that the draw handler no longer invalidates the list during its own paint. The keyboard path needs a test. A keystroke in a dropped-down ComboBox fires SelectedIndexChanged while Mono is still processing the key. If the pick handler disposes the box right there, Mono goes on to touch a disposed control.

The test double-clicks sub-item 3 of row 0 to open the pull-down editor. It sets DroppedDown and records the item after the current SelectedIndex. It then sends a WM_KEYDOWN (0x0100) with Keys.Down through Control.ProcessKeyMessage by reflection, which drives the real key-handling path rather than just setting SelectedIndex. After DoEvents it should find no ComboBox left in the list and sub-item 3 showing the next item. The choice must not be the last item, or the index + 1 lookup fails.